The UI part B scene never builds the crafting window, so crafting cannot be opened or used in the test scene. I want it wired like the other windows, with a recipe list whose entries come from a template and a working craft button, so crafting can be exercised and tested.

Right now the scene wires part B's windows one after another: inventory, journal, tutorial and notifications, news, and the ship status window through TryWire. Then it builds the level, notices and roll pieces. There is no UICraftingManager in that sequence, so any test reaching for UICraftingManager.Instance has nothing to open. I'll follow the ship status pattern and call TryWire for "UICraftingManager". Like TryWire's other callers, this tolerates the object being absent, so I guard on a null result. Inside that guard I wire RecipeList.Table.RootItem with a count of 1, which gives one recipe entry cloned from the template. The manager also gets a CreateButton field that is hooked up in OnyxAwake. I should check that the wiring fills that field, because OnyxAwake subscribes to its onClick without a null check. I'll also update the header comment to list crafting.

The test should boot the scene and open the window, then check the selected recipe's label text and its selected colour. Clicking craft with zero money must make no potion. With 25 money and two herbs, it must make exactly one potion and leave 15 money.